Several tests across the social, battles and PvP battles test classes copy the same multi-step setup. Getting to the arena's ready screen (filling the scene's lists, running the daily renewal, waiting for the arena entries, optionally turning realtime matching on, opening the enemy list) is repeated. So are entering a running event arena against computer opponents with a matched team of five, and the two-extra-heroes player setup. When one of these flows changes, every copy has to be updated by hand, and the copies already differ slightly. Each flow should be written once and shared by every test that needs it, with no change to what the tests check.

Today the arena tests each build the ready screen themselves. They register an OnScene hook for ScenePvpReady that fills "deckHeroes", the lobby character view's "previewDatas" and, in most copies, the heroBonusGroup "synastryItems". Then they call UpdateRenewData, step until myPVP.life is 5, open the PvPEnemyList scene and click ready. The realtime variants also set ServerInfo.content.REALTIME_1VS1_PVP before opening the list. The copies have drifted: the first social arena test fills only deck heroes and preview data, not the synastry items, while the realtime test and both PvP battle tests fill all three. The event arena flow is copied the same way in the social test and in the battles test. Each copy sets EventArenaNo 7 with realtime off, runs the renewal, waits for IsOpenEvent(false), clicks the lobby button, steps five frames, opens the ready scene, picks every hero, searches once and waits for matchRoot to show.

I'll put one internal static helper for each flow in SocialTests, which already owns FiveHeroes and these scenarios. The other test classes can then call SocialTests.ArenaReady, SocialTests.EventArenaMatched and SocialTests.FiveHeroes. FiveHeroes is private static today, so it becomes internal. A shared base class or a separate fixtures class would also work, but the test classes are plain classes and these are small. Static helpers on the class that already holds them keep the change small and readable.

ArenaReady takes the game and a realtime flag that defaults to false. It returns the shown ScenePvpReady, so callers can click start themselves or keep the reference, as the realtime social test does to check its matching panel. The flag must be set after the renewal wait and before the enemy list opens, in the same order the copies use now. I'm keeping the fuller three-list fill for every caller. Filling synastryItems for the first social test should be harmless, since the ready scene probably just needs enough slots, but it's worth watching that this test still passes. The ScenePvpMatch hook stays in the callers that use it, because the realtime path doesn't go through that scene.

EventArenaMatched returns the ready scene once matchRoot is active. The social test goes on to check the enemy id and deck size, and the battles test clicks matchRoot's start. I'm leaving the realtime event arena test in PvpBattlesTests on its own entry path, because it searches through the room server rather than the single search. Only its inline five-heroes lambda becomes SocialTests.FiveHeroes.

Edge cases are mostly about ordering. Hooks registered with Game.OnScene must be in place before the scene opens, and that still holds because the helper registers them first. In the PvP battles tests, Battle.Lay and the hero level tweaks come before the helper call, as before. In the realtime PvP test, the player's hero level is set before the helper runs the renewal. That ordering doesn't change either.

No new test is needed. The existing tests are the check, and they should keep asserting exactly what they did. That covers enemy id 900001 for the arena, 900002 with a deck of five for the event arena, the realtime matching panel's root being active, and the battle outcomes in the other two classes. If all of them still pass unchanged, the extracted flows match the copies they replace.